When a property collector builds its property lists, properties are filtered by a raw bitwise overlap between each property's version flags and the server's content API version. That test can keep or drop the wrong properties for a given server. The filtering should include exactly the properties that the connected server's API version supports. Otherwise retrievals may request properties the server lacks, or miss ones it has.

In two places the code walks a property-to-version map and keeps a property when `(property.Value & ContentApiVersion) != 0`. The first is the loop over `originalPropertyList`, where a type whose properties are all filtered out ends up with an empty path set. The second is the later loop over `properties`. The test treats the version value purely as a bit mask, and "any shared bit" is probably not what "supported by this API version" means. It likely depends on how the version flags are laid out, for example cumulative or ranged versions.

`ManagedClassInfo` probably already holds the rule for deciding version support, through `IsSupported`. I still need to confirm that it takes the property's version value and `ContentApiVersion` in that order. Rather than fix the bit expression in place twice, I'll route both loops through that one helper so the rule lives in a single spot. I'll also update the comment, and the empty-path-set note stays true. A test should cover a property introduced in a newer API than the server's, a property available on an older one, and a type whose properties all drop out.